The modal view models no longer build. Calls to the shared error logger pass option names it does not accept, such as exitApp, showMessage, useMsgBox, isFatal, toast, silent and propagateEvent. Some back-navigation and dispatcher calls also use argument names that do not match. The procedure-addition modal has extra trouble around its generated observable properties. I want the modals to compile again against the current logger and navigation APIs. Errors that were meant to reach the user should still show an alert, and quiet ones should stay quiet, so the app behaves sensibly and can ship.

In the procedure-addition modal, every observable property is a partial property that carries [ObservableProperty] and also [ExcludeFromCodeCoverage]. The save path goes back with ShellNavigator.Instance.GoBackAsync. It passes the "procedureaddition" dictionary plus prefersPresentationStyle: false and forceClose: false. The loading path catches exceptions and calls EventManager.Instance.LogError(ex, exitApp: true). The sibling modals make the same kind of call with their own flags, such as showMessage, useMsgBox, isFatal, toast, propagateEvent and silent. All of these look like one intent, "tell the user or don't", spelled differently in each file.

The cause is probably API drift. LogError now takes a single optional showAlert flag, with dispatcher still accepted as a named argument in one caller. Any other named argument fails to bind. GoBackAsync likewise probably has no parameters called prefersPresentationStyle or forceClose, and the navigation method probably just takes the argument dictionary. The coverage attribute on the partial properties is probably a duplicate: the MVVM toolkit generator likely emits [ExcludeFromCodeCoverage] on its implementing part already. Since attributes from both partial declarations merge, the hand-written one would collide. I still need to confirm that against the build output before I strip it from every property.

I map each old flag onto the new shape by intent rather than adding overloads that keep the old names alive. A second vocabulary of flags is exactly what caused this mess. Flags that meant "surface it" become showAlert: true: showMessage, useMsgBox, isFatal, toast and propagateEvent. The old silent: true becomes a plain LogError(exc), which I assume defaults to not alerting. exitApp: true in this file is the awkward one. I do not want a logging call to end the app on a load failure, and showing an alert is the closest user-visible meaning. So it becomes showAlert: true. The comment above it still says the failure is logged with exitApp set, so I need to look at that wording. For GoBackAsync I drop the two unknown options and keep the "procedureaddition" key. For the dispatcher helpers whose parameter was named allowDirectInvoke or realtime, I pass the value positionally so the name no longer matters.

Other files need the same treatment as part of this cleanup. One sibling must change its GoBackAsync call from arguments: to a positional dictionary, keeping the "filter-events" key. Stale usings that point at namespaces that probably no longer exist come out. The filter modal qualifies Localization.Strings as Resources.Localization.Strings. The settings view model renames its EventLogger alias to EventManager, and callers update to match.

A test should pin down a few things. A failure inside the procedure-addition load path must reach LogError with showAlert set. Saving must navigate back with the ProcedureAddition under the "procedureaddition" key. The paths that were silent before must not raise an alert. Beyond that, the real check is that the whole modal set compiles cleanly.